The map-play tests leave three outcomes unchecked. A hero who is tapped toward a tile he cannot reach should shake his head and then still walk at the next tap. He must not stay stuck. Registering a map, clearing someone else's map and voting on it should each leave a lasting record on the device. A registered map, once found by its owner's name, should come with its thumbnail. These are player-visible outcomes, so they should be checked through real play, not only through direct calls.

The registration test plays a map through MapRegist, presses YesBtn and waits for 001_Intro. It then logs in as another user and enters the owner's map by the nickname "Pebble". It checks the friend ID and the map info, but not the thumbnail. The thumbnail is checked only in a server-level test, which reaches registration by calling GameManager.Regist(true) directly. I want the thumbnail checked through the flow a player actually uses, so I'll assert FriendMapThumbnail() is not null there. That makes the direct-call version redundant, and I'll drop it along with its neighbours in the server suite.

The same flows are where the MapEditorRegist, MapEditorClear and MapEditorVote prefs should become 1. I'll assert that right after Until(() => Scene == "001_Intro"), before Login, so the check reads the state the play itself left behind. That needs the ObscuredPrefs import. The intro suite gets a matching MapEditorRandom check.

For the stuck hero, the map has floor tiles at (3,0,5) and (5,0,5), one tile raised to height 4 at (3,4,7), and Mongdang standing at (3,1,5). No path reaches the raised tile, so tapping (3,7) should bring only the refusal. The test then taps (5,5) and expects the hero near (5,1,5). Both taps pass 2 to Tap, probably so the refusal can finish playing before the next tap, as in the other tests that pass a second argument. What this pins down is that a refused move leaves no state behind that makes the hero ignore the following tap.